ItemData holds only an id and a type, so it cannot describe an item the player owns, since it has no quantity. Inventory code needs to know how many of an item are held, which icon to show, the item's category and its name key.

Right now ItemData is built from an id and a type string and exposes GetId, plus whatever else follows in the class. Nothing records a count, so callers that list held items have no way to carry quantities along with them. I'll add a count field and a second constructor taking id, type and count. It chains to the existing two-argument one, so both paths set id and type in the same way. The old constructor stays, and items built with it get a count of 0.

For the accessors, I won't add new fields. The icon id is the item id, and the category is the type, so GetIconId returns id and GetCategory returns type. The name-key accessor, with its unclear name __n8f11b05da785e43e713d0377, forwards to GetCategory so the two cannot drift apart. A test should cover the three-argument constructor keeping the count, the two-argument one yielding 0, and the icon, category and name-key values matching id and type.